The warning for an unrecognized code in a `panal` field shows the decimal value through the generic object formatting rather than the formatting meant for decimal values. The reported code should display the same way as decimal codes in other health-checker warnings, such as `jparm`, so users see consistent output.

When a `panal` column holds a value other than 0, 1 or 2, the checker logs "Unrecognized code '…'" through `LogTableWarning`. It builds the code text by casting the decimal `fieldValue2` to object before calling `ToKeyDisplayText`. As the comment above it says, that cast is there to pick the object overload. That is the cause: the decimal goes through the generic path rather than decimal-specific formatting. The same pattern exists in the `jparm` checker, which I am fixing in the same way, and probably in other checkers too.

The fix is to drop the cast so overload resolution picks the decimal overload. I prefer this to changing how the object overload formats things, because that would affect every other caller. The comment about the cast will be stale afterwards and needs a look. A test should feed a `panal` row with an unrecognized code and check the exact code text in the warning message.